Several extension methods in the AcObjectExtensions code use local variable names that are hard to read or actively misleading. A database handle has a name that says nothing about what it is. The loop over anonymous block definitions uses names whose meaning is unclear. A loop variable that holds block reference ids is named as if it held block table record ids. This slows down anyone reading or reviewing the block insertion and reference-counting code and invites mistakes. I want these locals to say plainly what they hold, with no change in behaviour.

The four block-insert overloads each open a transaction on `_Owner.Database`, which they keep in a local called `_doturninfDb`. The two overloads that take a layer name use that local to fall back to `Clayer` when the name is empty. They also pass it to `_Database.dtGetLayerTableRecordId` and `_Database.dtAddLayer`, and use `Clayer` again if the layer cannot be created. The name is unclear and does not help the reader, so I will call it `_db`, which is shorter. That name is probably already the convention elsewhere in this class, because the reference-counting method further down assigns `_db` before calling `GetBlockModelSpaceId`.

In `dtGetBlockreferencies`, when `_IncludeDynamicReferencies` is set, the code gets the anonymous block definitions from `GetAnonymousBlockIds`. It opens each one as a `BlockTableRecord`, adds its reference ids to `_blkrefs` and closes it. The locals for that collection, the loop id and the opened record have unclear names. I will rename them to say they are anonymous block table records. The more serious problem is in the counting method. It iterates the ids returned by `dtGetBlockreferencies`, casts each one to `BlockReference`, and adds it to `_allOwners`, yet the loop variable is called `_BlockTableRecordId`. Those ids are references, not definitions, so I am renaming it to `_BlockReferenceId`. That way nobody later passes it somewhere that expects a definition id.

The duplicated layer-resolution block in the first two overloads suggests pulling it into a shared helper. The nearly identical transaction setup in all four overloads suggests the same. I am not doing that here. A pure rename keeps the change mechanical and easy to review, and it cannot alter which layer an entity ends up on or when the transaction commits. Consolidation can come later as its own change. Renaming keeps `_Database` as the qualifier for the static calls. I need to be careful that the new `_db` stays visually and semantically distinct from it, since C# is case-sensitive and the two differ only in spelling. One names a class and the other a local.

The edge case I have to check is name collisions. In each method where I introduce `_db`, I need to confirm that no parameter or other local already uses that name, or the compiler will reject the duplicate declaration. The anonymous-block names only need to be unique inside the `foreach` and its enclosing block. Beyond compilation, nothing about null handling, the `ObjectId.Null` checks or the error message text changes.

The same cleanup applies to neighbouring files so the codebase reads consistently. In the layout copy routine, the temporary database becomes `cTempDb`, including its `Dispose` call. In the preferences lookup, the `Files` object gets a name saying what it is. In `dtToBlock`, the cloned entity list becomes `cEntities`. Every use site in those methods has to be renamed together, and a search for each old name should afterwards turn up nothing.

Since the behaviour should not change, tests should pin down the existing results. Inserting with an empty layer name should land on the current layer. Inserting with an existing name should use that layer. Inserting with a new name should create the layer. Counting references with and without `_IncludeDynamicReferencies` should return the same totals on a drawing with dynamic blocks. A clean build is the main guard for a change like this.